When the server can't be reached, the mobile purchase-order list and the product inventory just come up empty. They should show the last cached data instead, with the offline notice, so people working without a connection can still see their products and orders.

At present, both list loaders in MobileSalesDocClient, the MobilePO one and the MobileProduct one, wrap everything in a bare catch that returns an empty list. That means a network failure looks exactly like "no data". The cached list loader that calls them probably decides whether to use the offline cache by whether an exception comes through, so it never gets to fall back. I'll narrow each catch with an exception filter. HttpRequestException (server unreachable) and TaskCanceledException (timeout or cancellation) will propagate. Every other failure, such as a parse error, still gives an empty list, so its current behaviour stays the same.

I'm choosing this over rewriting the loader to check for empty results, because empty is a legitimate answer from the server. Letting cancellation escape is intended. I still need to check that every caller of these two methods handles the exceptions and doesn't crash. A test should point the base URL at an unreachable address, refresh the inventory, and assert that offline mode is on, the offline info text starts with the cache notice, and the cached product is still listed.